The shape drawers read the shape being drawn through a field called class1378_0. The name says nothing about what the field holds: the shape's position, size, adjust values, fill, line and rotation. Anyone reading or changing a Draw method, such as the block arrow one, first has to work out what that field is. Please give it a clear, descriptive name everywhere it is used, in every drawer that inherits it. Rendering must not change at all: same geometry, same adjust-value handling, same fill behaviour, same output.

Today Draw in this arrow drawer gets everything about the shape from this.class1378_0. It truncates X, Y, Width and Height to ints and builds the rectangle from them. It reads the adjust-value list and maps entries to three slots by the ids from method_0(): 327, 328 and 329 in the one- and two-entry cases, by position when there are three entries, and all defaults when there are more than three. It turns the fill white when Fill.method_5() is true, then creates the AutoShape from the line colour, line weight and Fill.method_2(). It sets Rotation and hands the same object to autoShape.Draw. The field is the whole input of the method, and its name tells the reader none of that.

The problem is readability only. The other drawers in the change read the field the same way: the moon drawer, the second arrow-style drawer with 14400 defaults, and the folded-corner drawer. So the field is probably declared once in a shared base class and inherited. I will rename it to info, since it carries the shape's description. That means changing the declaration and every use in all derived drawers in one step, or the build breaks.

One option is to leave the field alone and add a well-named local or property at the top of each Draw. I reject that. It adds a second name for the same thing and leaves class1378_0 visible in every other member, for example the folded-corner drawer's second method that builds a GraphicsPath. A straight rename is mechanical, the compiler checks it, and it leaves exactly one name. I will also keep the scope narrow. Other unclear names like arrayList_0, method_0, method_5, int_5 and imethod_43 stay as they are, so this step stays easy to verify. Some drawers write this.class1378_0 and some write class1378_0 without the qualifier. I will keep each file's existing style and only swap the name.

The risk is changing behaviour by accident, so everything around the reads must stay as it is. That covers the truncating casts and Convert.ToInt32 with its half-to-even rounding and null-to-zero results. It covers the literal fallbacks 13000, 19400 and 7200, which must keep matching the field initializer. The white fill must still be written into the shape's own Fill before method_2() is called, Rotation must still be set before Draw, and base.vmethod_4() must still run before the graphics state is restored. I also need to check whether anything looks the field up by name through reflection or serialization. A rename would break that silently, so it needs a search rather than an assumption.

Beyond the drawers in this change, every other subclass of the shared base needs the same edit. Comments that mention the old name need updating too. A full rebuild will show any reference I miss.

For tests, the compiler covers leftover references. The real check is that rendering is unchanged. Drawing the block arrow with no adjust values, one value with id 327, 328 or something else, two values in each recognised id pair, three values, and four values should produce the same output as before. The same holds for the moon and folded-corner shapes. A test should also confirm that a shape whose fill reports method_5() still ends up with a white fill after Draw returns, because that side effect is part of the current behaviour that the rename must preserve.